In the map view's SetMapPosition handler, a local variable is named with a leading underscore (_position), which reads like a private field and breaks the usual C# naming convention for locals. Rename it so the code is clearer to read and consistent, with no change in behaviour.

SetMapPosition builds a Position from the Latitude and Longitude carried by the MapEventArgs and stores it in a local called _position. It uses that value twice: for the new Pin's Position, and as the centre of the MapSpan passed to LocMap.MoveToRegion with a radius of 0.3 miles. The leading underscore is the convention for private fields, so a reader could wrongly assume _position is state kept on the class. I rename it to position, the plain camel-case form for a local, and update both places it is used.

Nothing else in the method changes. The pin keeps its Type, Label and Address, and the map still moves to the same region. The new name does not clash with anything, because C# names are case-sensitive, so position is distinct from the Position type and the pin's Position property. Other files do not change at the same time, though I could check those for the same naming issue, and this method needs nothing more. A behavioural test is not useful here; compiling the project and confirming that a pin still appears and the map still centres on it is enough.